Across the VELVONIA view models, tidy up dead code and redundant patterns, such as values fetched but never used, variables assigned right after being initialised to a placeholder, and conversions that do nothing. This cuts compiler warnings and noise. App behaviour must stay exactly as it is.

In this view model, the update-prompt branch reads `strappCurrentAppVer` from `DependencyService.Get<GenericInterface>().AppVersion`, but nothing later in that block uses it. Only `packageName` and `strappStoreVer` feed the store lookup. So I can drop the read and its local. One thing to check first: if the `AppVersion` getter has side effects on some platform, dropping the call would change behaviour. That is probably not the case, but it deserves a quick look. The login view model has the same unused `sAVersion` read, so it gets the same treatment.

In the score refresh, `Score = Convert.ToInt32(MyVELVONIAScore_Resp.MyPoints)` only makes sense if `MyPoints` is not already an int. Before removing the conversion I need to confirm that `MyPoints` is an `int`. If it turned out to be nullable or a string, the bare assignment would not compile or would change null handling.

The other view models get matching cleanups: placeholder initialisations merged into declarations and an unused local removed. Some of them call `DependencyService`, some touch regex strings and `sysFormat`, and none should change behaviour. Because these are behaviour-neutral refactors, the test that matters is regression. The stored "MyVelvoniaScore" value must match `MyPoints`, and the update prompt must still open the correct store page.